Left Shift + H is meant to toggle enemy health bars, but it is unreliable. Presses are sometimes missed or counted twice, and each enemy keeps its own setting, so units that spawn later ignore the choice. The toggle should hide or show every bar at once, at any game speed, and later units should follow it.

Right now each BaseEnemy reads Input.GetKey(LeftShift) and Input.GetKeyDown(H) inside FixedUpdate and flips its own showHealthBar. GetKeyDown there can be missed or seen more than once, depending on how frames and physics steps line up. That gets worse at high timeScale, where several fixed steps run per frame, or at 0.5, where some frames have none. Each unit also flips independently, so units drift out of step. New units copy enemiesController.showHealthBars, which this key never touches. I'm moving the key handling to KeyboardManager, which flips mainMapController.showHealthBars; that still needs wiring. Every enemy then takes its bar state from that single switch, both at spawn and each fixed step.

I considered reading the key in each enemy's Update. That would still leave per-unit state and newcomers out of sync, so one shared flag is the better fix. A test should press Shift+H at speed 10 and check that all bars, including those of units spawned afterward, are disabled. It should then set speed 0.5 with F1, press again, and check that all bars are enabled.